The UI tests for the single-check form do not clean up properly. When a test ends, the form is closed the ordinary way, so its closing handler runs and may save results or show prompts. Meanwhile the zero, high, low and single-check workers, and the clock thread, can keep running against a form that is going away and write files after the bench has put the settings back. Each test should end with the form torn down quietly, nothing of it left running, and the ini and settings files exactly as they were before.

Right now each test nests two scopes. The outer one is the Bench, which records the keys it changes in instruments.ini and the settings files. The inner one is the FormRunner returned by Bench.Start. Inner scopes are disposed first, so the runner is disposed before the Bench. The runner probably closes the form normally, which raises FormClosing. After that, Bench.Dispose clears fq_Status through reflection to pause the detector's polling, and then writes the saved keys back.

That order causes two problems. First, FormClosing is real application logic. Given the test about closing without manual saving, it probably writes the judged results or asks something, so every test ends by running save-on-close behaviour it did not ask for. Second, the form starts its own workers: th_zero, th_high, th_low, th_singlecheck and tl_fq. Nothing stops them. A test that times out, or finishes before a check ends, leaves a worker that can still marshal onto a dead form or write fxyzero.ini, fxyhigh.ini and similar files after the Bench has restored its keys. That leaks state into the next test.

So I want the Bench to own the whole shutdown, in one fixed order. It should keep the runner instead of just the form. On dispose it first clears fq_Status. Then it reads each of those five thread fields through runner.Field<Thread>, and any thread that is alive is aborted and joined for up to 5000 ms. Only then does it dispose the form on the form's own thread through runner.Do, and dispose the runner. The keys are restored last, so no worker can write over them. Calling Dispose rather than Close is deliberate, because Dispose does not raise FormClosing, so the closing handler's saving stays out of every test except the one that triggers it on purpose. Thread.Abort is crude, but these workers are loops with sleeps and have no cancellation I can signal. Adding one would mean changing the form itself, and this work is only about the tests.

There are a few edge cases. Fields for checks that never started are null, so I guard for null and for IsAlive. A test may already have closed the form itself, as the closing test probably does, so the form dispose is guarded by IsDisposed. Runner.Dispose then has to cope with a form that is already gone. I still need to check that it does not try to close the form again or block waiting on it. The join timeout keeps a stuck thread from hanging the run forever. The detector thread is a background thread that the form never ends, so it still stays in the process, only paused. I update the Bench's summary comment to describe the new shutdown order.

The tests themselves change mechanically. Each one drops its inner using for the runner and simply calls b.Start() inside the Bench's block. That way the Bench's Dispose is the only teardown, and the runner is not disposed first and does not close the form the normal way. If the runner were still in a using, it would close the form before the workers were stopped, which is exactly the order I am trying to fix.

What the suite should confirm is this. After any test, including one that fails mid-check, no worker thread of the form is still alive. The ini and settings keys read back as they were before the test. No result files appear that the test did not cause. The closing test should still see its results written when it closes the form itself.